A Phillips lot page whose JSON holds explicit nulls for fields such as maker, medium, dimensions or sigEdtMan should not fail to parse. Such a lot should parse successfully and leave the matching fields (medium, measure, edition, the artist's source name) empty, the same as when a key is missing. Today these lots break crawling.

Right now get_json_str_if_exist returns null only when json_lot[field_name] is missing. A key present with a JSON null gives a JToken of type Null, so the method goes on to trim and convert it, which probably throws. I want a JSON null treated the same as an absent key, so I'll also check token.Type == JTokenType.Null and update the summary to match. Returning null rather than "" keeps the existing meaning: callers already read null as "no value". The Signed regex survives a null sigEdtMan because string concatenation turns null into "". EditionHelper._get_Edition probably does not accept null, so I'll pass sigEdtMan ?? "". An empty sigEdtMan already goes through it on other lots, and it should still come back as no edition.

A null maker then leaves Artist.FullSourceName null. The helper that builds titles from lot.Artist has to skip an artist with no name, not just a null artist. The results page should pass on the inner event's errors and stop when the event ends in Error, instead of touching Lots. A test should feed a lot with all four fields null and assert Success, with Medium, Measure, Edition and Artist.FullSourceName all null.